The transparency controller looks up its opaque and transparent shaders in field initializers. Unity does not allow Shader.Find to be called there, so this can error or return nothing. Shader lookup should happen at runtime, should not override shaders assigned in the Inspector, and Init should record that it has run.

Right now shaderOpaque and shaderTransparent are public fields set with Shader.Find in their field initializers. Those initializers run during serialization or construction, where Unity doesn't allow most engine API calls. The initializer's value also gets replaced by any value assigned in the Inspector on deserialization anyway, so the inline lookup is either an error or useless. Separately, Init never sets _wasInited, so whatever checks that flag probably still treats the controller as uninitialized. I need to look at the readers of the flag to confirm that.

I'll declare both fields without values and resolve them at the top of Init. Each lookup only runs when its field is null, so a shader assigned in the Inspector wins. I'm doing this before CloneMaterials, since cloning probably relies on the shaders. At the end of Init I'll set _wasInited to true. Shader.Find can still return null if a shader isn't included in the build, and that case needs a check. A test should cover three things: after Init both shaders are non-null, preassigned shaders stay untouched, and _wasInited is true.